Several test classes each repeat the same menu-click sequence to reach the first level, and they also repeat the same loop that builds a test level from rows of glyphs. The copies already differ in wait times. The navigation and board construction should live in one shared place, so that a change to the menus or the board format is made once.

In ElementTests, Board boots the game and clicks through "Title Screen", the world container and the level container with fixed waits. It then builds a Level by hand: it names it "Test", sizes a TileGrid from the rows, and maps each glyph through Tiles, with the top row first so y is flipped. DeathTests, PowerUpTests and PlayTests each carry near-identical copies. DeathTests even uses different waits of 1 and 3 where the others use 2 and 4. I'll pull the click sequence into Play.ToFirstLevel and the grid building into Play.Board, which takes the tile dictionary and the rows.

Play.Board sets 60 seconds and the thresholds 10, 20 and 1000, since those are what PlayTests used. ElementTests wants 99 seconds and 100/200/300, so it overrides both after the call. DeathTests now keeps the default thresholds instead of setting its own 10/20/1000. It also moves to the 2/4 waits, so its state assertion after navigation should still be watched. The random seed and ResetLevel stay as they are.